The MPXJ-to-pelnotec field mappers all hold the converted number in a local named vPELNOTECValueValue1. The name is long and unclear, and it makes the zero-means-unset check harder to read. The local should get a short, meaningful name across the mapper files, with behaviour left exactly as it is.

In the Baseline3Cost mapper, the code reads getBaselineCost(3) from the MPXJ task. If the result is not null, it takes doubleValue into vPELNOTECValueValue1. Only a nonzero value is wrapped in pelnotec.TaskBaseline3Cost, so a zero leaves aTask.Baseline3Cost null and negatives pass through. The comment already describes this, but the local's name says nothing about what it holds. The same name appears in the Number, Cost, Duration and Work mappers, whether the value comes from doubleValue or getDuration.

I'm renaming it to vAmount everywhere instead of choosing a name per field. The mappers share one shape, and a single name keeps them uniform and easy to compare. This is a pure rename: the null check, the != 0 test, the constructors and the _Factory.Make calls stay untouched. Existing tests should still pass, and they should confirm that zero still maps to null while a negative value is kept. Other mappers probably use the same name, so I'll search the whole project for leftovers.